When no destination path is given, the "unconditional move" mode walks the raw clipboard file list instead of the prepared source/destination pairs, and its outcome isn't counted. The debug log helpers also write nothing. Moves in this mode should use the prepared pairs, be tallied as successes and failures, and the debug log should actually be recorded.

Right now Dba and DbS have empty bodies, so every Dba("...") trace, including the interruption message and the "無条件移動" start and end markers, goes nowhere. I want Dba to append the line plus vbCrLf to DbFile in the Shift-JIS encoding held in enc, but only when Dbm is True, so normal runs don't write a file. DbS can then just feed each string of its array through Dba.

In the ToPath-empty branch, the loop takes ClipFiles(LoopS).ToString and splits it on vbCr, expecting a source and destination pair. newClpB is probably the array that holds those joined pairs, so I'll iterate 0 to newClpB.Length - 1 and split each entry. I'm assuming MoveFls returns a Boolean. I'll bump MvCnt or MvErCnt from that result; both counters need checking to confirm they are declared and get reported. A test should run with Dbm on and off, and should check that the counts match the files that actually moved.